When the MP3 output option is chosen, the exported file gets an ".mp3" name but is actually encoded as M4A/AAC. The resulting file has the wrong format for its extension and may fail to play in other tools. MP3 exports should produce genuine MP3 audio.

In the format switch, the default branch appends ".mp3" to the filename but builds its profile with MediaEncodingProfile.CreateM4a(encQuality). Nothing downstream changes the container or codec. The only profile adjustments afterwards are ChannelCount and BitsPerSample. So the bytes written are M4A under an MP3 name. The fix is to build the profile with MediaEncodingProfile.CreateMp3 using the same encQuality. That is better than renaming the output to ".m4a", because the user asked for MP3. I also update the comment so it lists CreateMp3 among the presets whose channel count and bit depth get overridden.

One thing needs a look: the MP3 encoder may not accept every channel count or bits-per-sample value the user can pick. Setting BitsPerSample on a compressed MP3 profile might be ignored or rejected at transcode time, so I should check how the transcode handles an unsupported combination. A test should check that choosing MP3 gives a file with an MP3 subtype and an ".mp3" name, and that each quality level works.